The palette colorizers for the sunburst and tree map controls build their shared palette behavior with one option switched off. This leaves them short of a capability the behavior can provide. Both colorizers should have that option on, so they behave as intended and consistently with each other.

SunburstPaletteColorizer and TreeMapPaletteColorizer both override CreateBehavior and return a PaletteColorizerBehavior. The first boolean argument differs between them: true for sunburst, false for tree map. That difference is deliberate and stays as it is. The last argument is false in both, so the option it controls is off for both colorizers. I still need to check in PaletteColorizerBehavior exactly what that flag switches, since related changes there probably depend on it. The fix is to pass true as the last argument in both CreateBehavior overrides. I am not adding a separate property for users to toggle, because the behavior object already takes this as a construction-time setting and both colorizers need the same value.

Several things depend on the behavior and should be checked after the change. ShouldSerializePalette delegates to PaletteBehavior, and the tree map colorizer's VaryColorInGroup property reads and writes through PaletteBehavior, so both may now act differently. Cloning goes through CreateObjectForClone, which constructs a fresh colorizer whose new behavior picks up the same flag. Tests should cover the observable effect of the enabled option on both a sunburst and a tree map palette colorizer. They should also confirm that serialization and clone results still match what is expected.